The saving tests, paper printing among them, build their environment with a separate test start class. It repeats most of what the shared documents start already does to mirror the program's startup. The saving tests should run on the same shared start, configured for automatic saving to a paper printer with no cloud service, so there is one setup to maintain.

Right now the paper print tests take a SavingStart. The Print helper builds the jobs directory from start.Dir and launches PdfPrinterBridge.exe, and each test creates its start with new SavingStart, in one case passing a lambda that sets DefaultPaperPrinter to "Unknown Printer". The shared DocumentsStart will soon expose everything the saving tests use: Output, Marker, SupportFile, the PdfPrinter constant, the mapper, and the combine and queue providers. It will also have a static Saving factory that sets CloudService.None, turns on automatic saving, sets a default paper printer and then applies the caller's changes. Because the caller's lambda runs last, the "Unknown Printer" override still wins.

So in this file the helper's parameter type changes to DocumentsStart, and both tests call DocumentsStart.Saving. I'll keep the class under its current collection so it stays serialized with the other database tests. The other saving test files also need converting, including the references to SavingStart.PdfPrinter. Once nothing refers to SavingStart, I'll remove it. The tests should still show a printed row through the bridge and a failed row with an incident for the unknown printer.